The formula-download completion handler sometimes releases the PLC handshake at the wrong moment. That happens when a completion callback arrives while the recipe list is being cleared and rebuilt for a new download. The handshake must be released only once every entry of the current download has truly reported completion. A wrong decision can start weighing on an incomplete recipe or stall the cycle.

Today the completion callback looks up the entry in listFormula whose IO_Address matches the first key of the reply and marks it isSetComplete. It then checks whether any entry is still unfinished, and if none is it sets isDownload and releases the handshake. The download routines elsewhere clear and refill that same list, and the callback probably runs on a protocol thread. A completion that lands mid-rebuild can therefore see a partial or empty list. With an empty listFormula the check passes on the first completion, so the handshake is released for a recipe that was never written, or the enumeration may fault.

I want to take a lock on listFormula itself around the find-mark-and-count step. I capture the result in a local allSet and act on it outside the lock, so the handshake writes don't hold the list. The download routines that clear and fill listFormula need the same lock for this to mean anything. Locking on the list rather than a separate object keeps every user pointing at the same monitor. A test should fire a completion concurrently with a rebuild and confirm that isDownload is set only when every entry of the finished list is complete.